Before a key press is applied, the editor's undo bookkeeping compares the line afterwards with a stale copy of the text instead of the current line at the cursor. This can misjudge whether the key press already recorded its own undo entry. The snapshot should reflect the actual line under the cursor.

Right before calling THIS.Do.M_do_key_press(), the code captures the undo depth into loc_old_deep and copies loc_old_line into loc_old_line_2. The comment says both are meant to record the state before the key is applied. But loc_old_line is whatever was stored in that variable earlier. Probably it is from a previous step, or it is unset, so it is not necessarily the current text at F_Y_pos. The check further down therefore compares the post-key line against the wrong baseline. It can wrongly decide that the key press did or did not change the line, or did or did not push an undo entry.

I'll read the line fresh from F_Text.get_str at the source's current F_Y_pos. I'll also save that row in loc_old_y_pos, so later logic can tell when the key moved the cursor to another line, as Enter or arrow keys can. Reusing loc_old_line after the key press stays as it is. loc_old_y_pos probably needs declaring alongside the other locals. The later comparison may need a look to use the saved row. A test should type a character on a line and confirm exactly one undo entry is created. It should also press Enter and confirm that the snapshot matches the original row.